The recharge dialog still sends its lobby requests under the old Protocol.PTCL_GroupLobby constant, while the rest of the client is moving to a single numbering of majors and minors: the Major enum and the per-group *_BASE enums. This dialog's traffic should use the same numbering so that every request matches what the server expects. Scattered constant sets drift apart and make the protocol hard to audit. This covers the first-recharge info request, the two amount messages sent around the platform payment call, and the refresh after diamonds are updated.

Right now RechargeDialog sends four messages with Protocol.PTCL_GroupLobby as the major. The first asks for first-recharge reward info with minor 0x00, next to GameCommonMessage.XG_GET_NOW_MB_REQ. The second sends minor 0x42 with values["money"] before the platform recharge call. The third sends minor 0x4c with the amount cast to int after the socket is marked as backgrounded. The fourth sends 0x00 again after the reply handler pops currentDiamonds and calls SetDiamondCash. The same kind of migration is happening elsewhere: ActivityMessage is moving off ActivityMinor to ACT_BASE, StateGarden off MessageCS_XG to XG_BASE, and the old named sets are being redefined in terms of Major and the *_BASE enums. Keeping a separate lobby constant in this dialog would leave it on a parallel numbering.

The lobby group corresponds to Major.OTHER_BASE, so I'll send (int)Major.OTHER_BASE as the major. The cast is needed because SendMessage takes the major as an int. I'm leaving the minors 0x00, 0x42 and 0x4c as literals. No enum member for them is given here, and I would rather not guess at names. I considered routing through a compatibility alias like the MajorProtocol-style sets, but this call site can name the canonical major directly, which is the point of the effort. I still need to confirm that OTHER_BASE has the same numeric value PTCL_GroupLobby had. If the numbers differ, the server would get these requests on another major, so that check matters more than the rename. Any other users of PTCL_GroupLobby also need a look before that constant can go.

A test should capture the major and minor of each of the four sends and assert Major.OTHER_BASE with the unchanged minors and payloads. The payload checks cover the money value for 0x42 and its int form for 0x4c. The test should also check that replies still reach this dialog's handlers, since EventBehaviour routes them by name.